ExportDocumentDataToCSVListAsync stores the result of the CSV conversion in a temporary variable only so it can return it on the next line. That adds noise to a short helper. It should return the converted CSV list directly, with the same result and the same async behaviour as now.

Right now ExportDocumentDataToCSVListAsync awaits ExportDocumentDataToDataTableAsync to build the export tables. It then awaits ExportDataTablesToCSVAsync with those tables and the separator, puts the result in exportCSV, and returns that variable. The local is not used for anything else, so it is just clutter. I want to return the awaited conversion directly. I'm keeping the await instead of returning the task without awaiting it. That way the method stays an ordinary async method, exceptions are raised and reported the same way, and the stack traces stay readable. Returning the bare task would change those details for no real benefit.

The method signature, its parameters and the order of the two calls stay exactly as they are. Because nothing changes for callers, nothing else needs updating. Any existing test of this method should still pass unchanged. It should check that the returned list matches what ExportDataTablesToCSVAsync produces for the tables built from the given docIds and classIds.